On the main page, tapping the call button can open the phone dialer twice, once through the tel: link and again through the messaging plugin. Tapping the text button on a device that cannot send SMS leaves every other button on the page dead until the page reappears. Each tap should start exactly one call, and a text button that cannot send should leave the page usable.

Right now the call handler sets the `value` guard, fires `Launcher.OpenAsync` with a tel: URI without awaiting it, and then also calls `MakePhoneCall` when `CanMakePhoneCall` is true. On a capable device that launches the dialer twice. I'll make the two paths exclusive. `MakePhoneCall` is the main route, and the tel: launch becomes the fallback in the else branch. Dropping the URI entirely would leave devices where the plugin reports it cannot call with no way to dial. `OpenAsync` still isn't awaited, so a failure in the fallback goes unnoticed. I'll keep the comment saying so. The other list pages probably need the same reordering of `Device.OpenUri` and `MakePhoneCall`, which I'll handle alongside this.

The SMS handler has the opposite problem. It sets `value` and then does nothing when `CanSendSms` is false. Only `OnAppearing` clears the flag, and no new page opens to trigger that, so the whole page stays locked. Clearing `value` in the else branch fixes it. The summary comment on `value` has to mention this second reset point. A test should check two things. First, with `CanMakePhoneCall` true only the plugin call happens, and with it false only the URI launch. Second, after a failed SMS attempt another button on the page still responds.